The test suite checks the data-check messages, but nothing covers the beam section calculation that users reach through Calc → 部材計算 → 梁. A regression in the bending check could go unnoticed: wrong moment, section modulus, allowable stress or ratio. I want a regression test on the sample model for the 2F beam No.9 under the wall at X = 0.91. The hand-computed values are a 1.82 m simple span, a 3360 N/m long-term load and すぎ無等級 105×240. The bending-stress line the calculation prints should match those values.

The test class already opens the sample, builds roof planes and runs the data checks, and the last test asserts only on a JobCalcDataCheck message. Nothing exercises clsgerdcalc, the beam member calculation that frmgerd drives. The beam results depend on the vertical loads from Clscalc.CalcPnn, so an error anywhere in that chain would only show up in printed reports. The need is a test that pins one known beam to hand-computed numbers.

I'll follow the sequence the application uses rather than calling internals in isolation. I reset the error classes, open the sample, point g_workdir at the app path and make the roof planes. Then I assert that AllMemberSupportCheck plus GerdSecCheck return empty, so a broken model fails there with a clear message and not later in the ratio. After that I run CalcPnn on a fresh Clscalc, install a new clsgerdcalc and show frmgerd(0), whose Load probably runs the calculation. Driving through the form keeps any state Load sets up, which calling GerdOneCalcB directly might skip. I then ask GerdOneCalcB(1, 8, 0) for the output text. I assume index 8 is beam No.9 because the index is zero-based, and that still needs a look.

The assertion parses the printed "σb = M / ( Z * 1.00 * fb ) = ratio" line with a regex instead of comparing the whole text. That way changes in layout elsewhere in the output don't break the test, and each quantity is still checked. The expected values are M = 3360·1.82²/8·100 N·cm, Z = 10.5·24²/6 = 1008 cm³ and fb = 2220·1.1/3 N/c㎡. The 1.00 factor stands for no notch reduction. M gets a ±1 tolerance because the printed integer rounding may differ from the exact product. Z and fb are compared as formatted integers, and the ratio as "0.00". If the regex misses, the assertion message carries the full text so the failure can be diagnosed.

A Regex import is needed at the top of the file. The form is disposed through Using so it doesn't leak into other tests.